The Game17 room screen subscribes to and unsubscribes from the global event notifier using bare numbers, 9 for game messages and 14 for room revert. Nothing at the call site says what those numbers mean, and a typo or renumbering would quietly break the game-message or room-revert handling. I want these calls to name the events they mean, in the same way as the other game screens, so a reader can see which event each handler is wired to.

Today, in MyStart, the code clears the lobby message queue. It then calls SubscribeEvent on GlobalEventNotify with 9 for HandleGameMessageEvent and 14 for HandleRoomRevertEvent. The teardown path calls UnSubscribeEvent through GetInstanceWithoutCreate with the same two literals and fresh delegates over the same methods. The behavior is correct. The problem is readability and drift: the subscribe and unsubscribe sites each repeat the magic numbers, so if one pair falls out of sync, the handler leaks or is never removed, and nothing flags it. Game20 and Game18 use the same pattern, and I'm moving them to named event constants at the same time, so Game17 should match.

I'll use GlobalEventDef.EVENT_CMD_GAME_MSG and GlobalEventDef.EVENT_CMD_ROOM_ENTER, not a local constant or enum in this file. A shared definition keeps every screen agreeing on the ids. I still need to confirm in GlobalEventDef that those names resolve to 9 and 14 and have the type SubscribeEvent expects. The name ROOM_ENTER is a bit surprising for the handler called HandleRoomRevertEvent, so the value check matters more than the name. I'm keeping the new-delegate unsubscribe idiom and the GetInstanceWithoutCreate guard exactly as they are. The only check needed is that entering and leaving the room still delivers game messages and revert snapshots, and that after leaving, no handler fires.